Geocoding requests sometimes fail or return wrong results when an address, city, state or zip contains characters with special meaning in a URL query, such as '&', '#', '+' or '?'. Each address part should reach the geocoding service intact, so lookups work for such addresses too.

The request URL is built by concatenating the street address, then the city, state and zip, each prefixed with a comma when present. Each piece goes through Uri.EscapeUriString. That method escapes for a whole URI, so it leaves reserved characters like '&', '#', '?', '/', '=' and '+' unescaped. An address such as "5th & Main" therefore ends the address parameter at the ampersand, and a '#' in a suite number turns the rest into a fragment. The service then sees a truncated or misread address.

Each value is a data fragment inside a query parameter, so Uri.EscapeDataString is the right call. It percent-encodes reserved characters too. I apply it to all four parts, in both the anonymous and the authenticated request branches. The comma separators are added as literals outside the escaped values, so they stay unescaped. A comma inside a single field probably now gets encoded as well, which seems right since it belongs to that value. The username and password are still concatenated raw. That is a separate concern, and I leave it alone here. A test should build a request for an address containing '&' and '#' and check that these arrive percent-encoded.